In the settings form, the two numeric fields for e-invoice notification days, one for active invoices and one for passive invoices, sit out of line with the rest of the layout. They likely overlap or crowd the controls near them. They should sit lower so the form reads cleanly and each field lines up with what it belongs to.

The designer code places TxtGiorniNotificheFeAtt at (330, 175) and TxtGiorniNotificheFePass at (330, 204). Both are 90 by 23. Their y-positions are 29 pixels apart, so they stack just under each other. The problem is probably that their labels, or some control above them, now sit further down than the textboxes. The boxes then look misaligned or overlap the neighbouring row. The fix is to move both boxes down by the same 25 pixels, to y 200 and y 229. That keeps the X of 330, the size and the 29-pixel gap between them unchanged.

I am changing only the Location values in the designer file and touching no anchors or docking, because the rest of the form already has the positions I want to match. I still need to check that the labels for these fields sit at matching heights. I also need to check that nothing already occupies y 200 to 252 at that X, and that the container is tall enough for the lower box. There is nothing to unit test. A visual check of the form at design time and at runtime is what matters.